The project-event handling that adds or removes an application's visualisation task when visualisation clients are added, changed or removed, or when a project is saved as a library, is being withdrawn. Helpers that served only that behaviour should go with it, so no unused code is left behind to mislead maintainers.

`IsApplicationWithVisuManager` first checks that the application exists. It then walks the application's `SubObjectGuids` and returns true on the first child whose type is assignable to `VisualManagerObject`, loading that object through `GetObjectToRead` into the out parameter. It looks like a helper for the task-update path: deciding whether an application has a manager and so needs the visualisation task. With `VisualizationClientAdded`, `VisualizationClientModified`, `VisualizationClientRemoved` and `ProjectBecameLibrary` going, and the `WorkspaceObject` constant with them, this helper probably has no callers left.

I could keep it as a general utility, since it is public static. But a half-kept piece of a withdrawn feature invites someone to wire it back up wrongly. Before deleting it, I still need to search the whole solution for references, including other assemblies and any callers that use the out `visMgr`. `VisuTaskUpdater` may also need a look in case it calls this helper. `GetAllDeviceApplicationsVisuManagersAndVisualizations` and the input-definition variable check stay as they are. The build is the main check. A test should confirm that those remaining helpers still return the same applications, managers and visualisations for a sample device.